The add/edit quote page misbehaves in two situations. If the session expires while the page is open and the user clicks Save, the postback runs without a signed-in user instead of sending them back to the login page. It should redirect to the login page. Also, if a product line's quantity or discount box is cleared, the line stores an empty value instead of a number, and its total can end up blank or wrong. A cleared quantity or discount should count as zero, so line totals and the footer stay correct.

At the top of Page_Load, when a user is found, the code works out whether to limit assignedToID to that user. When no user is found it does nothing and carries on. On a first GET that may be fine, but on a postback the save and grid handlers then run with no user behind them. The fix is to redirect to the login page when there is no user and IsPostBack is true, before the early return for postbacks. That keeps the existing first-load behaviour as it is. I put the check inside the page rather than relying on some wider auth setting. Whether a site-wide rule would also catch this still needs a look, but the page-level check is explicit and cheap.

The second problem comes from the numeric inputs. rntxtQuantity, rntxtDiscountPrice, rntxtDiscountPercent, rndiscountper, rndiscountpri and rntxtquantity all expose a nullable Value that is null once the box is cleared. The handlers copy those values straight into DataRow columns, so a cleared box becomes an empty cell. Code that later reads Quantity or the discount columns back as numbers probably fails or shows nothing. The TotalPrice handler has a clearer fault. It computes p minus d with nullable arithmetic, so a null discount makes p null. A null p then fails the p < 0 clamp, and TotalPrice is stored as null. The same can happen to the result of getTotalPrice when its inputs are null.

I coalesce to zero where each value is written into the row, and in the subtraction (p -= d ?? 0, then store p ?? 0). Cleaning up at that point keeps every row numeric no matter which handler touched it. I could instead make getTotalPrice and the grid binding tolerate nulls, but then every reader of the table would need that same care. In the ternaries, ?? binds tighter than ?:, so an expression such as rbtnPercent.Checked ? 0 : rntxtDiscountPrice.Value ?? 0 groups the way I want without extra parentheses. getTotalPrice still receives raw nullable arguments; I only guard its result with rntxttotalprice ?? 0. UnitPrice is stored from the text box's Text, and I leave it alone here.

For edge cases: clearing quantity now gives a quantity of 0 and a total of 0, and clearing a discount means no discount, not a blank total. When the percent option is selected, the price discount column is still forced to 0, and when the price option is selected, the percent column is still forced to 0, as before.

Tests should cover both problems. For the session, load the add-quote page, expire the session, change the subject, click the top Save, and assert that the URL ends in Account/Login.aspx. For the nullable inputs, start from the existing price-discount scenario. Clear the quantity and the discount price and post back. Then set quantity to 1 and add the product, and assert the total reads 50.00, which shows the cleared discount counted as none.